The wave-generation methods sine_wave, triangular_wave, square_wave and sawtooth_wave, along with image, take a string parameter called "type". That parameter actually holds the text of the radix combo box, such as "bin". The name is misleading. It sits beside a vendor argument that picks the output branch, and it can be confused with the wave type or the file type. I want the parameter in all five methods renamed to say plainly that it is the radix combo text. The doc comments should match the new name, and behaviour should not change.

Each wave method takes vendor, width, depth and a fourth string, currently named type. Each one switches on that string, with cases like "bin" setting base_size to 2, to pick the base for Convert.ToString. The comment on sine_wave says this accepts only 2, 8, 10 or 16. The sine_wave doc comment already explains that the argument is the radix combo text. The .coe branch takes its radix number from this.DATA_RADIX instead, and a comment there points out that the two agree only because both come from the same combo. The name "type" hides all of this. It reads like a wave kind or a file kind, and vendor already chooses between the .mif and .coe branches. The image method takes a parameter of the same name.

I'm choosing a rename to radix_text over other ways of tidying this. One alternative is to drop the string and have each method read DATA_RADIX directly. That would change how base_size is derived and is a behavioural change, which is more than I want here. Another is to convert the text to an enum or an int base before the call. That would touch every caller and the switch logic. A name that says "text from the radix combo" matches what the value really is, keeps the string switch exactly as it is, and leaves the call sites alone, because C# binds the arguments by position. If any caller uses the named-argument form type: it would break, so that still needs a quick search.

The work is mechanical. I rename the parameter in sine_wave, triangular_wave, square_wave, sawtooth_wave and image, and update each switch expression that reads it. Then I fix the prose that mentions it: the sine_wave summary, and the .coe comment contrasting DATA_RADIX with "the type argument". I need to be careful that only the parameter changes. Any other identifier or text containing "type", such as a local, a field or an unrelated string, must stay as it is. In image I should check whether the body reads the parameter, and rename those uses too.

Behaviour should not change, so a test only needs to show that the generated .mif and .coe contents for each radix option are the same before and after. That means each wave for the bin case and the other combo values. Recompiling the project also catches any missed reference.